When merging clips with transitions, the selected transitions are applied in a fixed rotation: the first join always gets the first transition, the second join the second, and so on. Every merged video with the same selection therefore looks the same. Users want each join to use a transition picked at random from the ones they selected, so the output looks more varied.

In BuildTransitionArguments, the comma-separated names (defaulting to "fade") are split into the transitions array. For each join i, the xfade filter currently picks transitions[(i - 1) % transitions.Length]. That is a deterministic cycle, so two or more selected transitions always appear in the same order. I'll replace the modulo index with a random index into the array. I plan to use a shared helper on MediaFileHelper, GetRandomInt(transitions.Length). A new Random per call could repeat values when called in quick succession, so the helper probably needs one shared generator. I should confirm it returns values in [0, length), as Random.Next(max) does. The comment above the method also needs updating so it describes random selection instead of cycling.

The old code trimmed each name at use. I'll now pass transitions[...] without Trim. I need to check whether names is trimmed upstream, or handle trimming when the array is split, so " wipeleft" never reaches xfade. A single-entry list always yields index 0, so that behaviour stays the same. A test should check that each index falls within the array bounds and that every selected name can appear.